After a ranked win, the reward flow goes from the victory screen through to the main menu, but the quest progress step is never checked. If a quest has progress, the quest screen should count it up. A tap while it is counting should jump straight to the final value and not move on. Right now nothing guards against a regression in this animation or in tap-to-skip.

The ranked match test starts a ranked game and wins it through the cheat. It asserts that the Victory continue button shows, calls ContinueToMenu, and then checks that soft currency reads 560. The quest step in between is never looked at. To get a visible gain, I set the first quest on the server's single account to a progress of 3 before winning. The comment I'm adding says the win then shows the quest going from 1 to 4. I use Single() so the test fails loudly if the account setup is ever different. That means adding System.Linq.

The screens before the quest window are Victory, RankedWin, Rank and Gold. Which of them appear, and in what order, may vary, so I don't hard-code the sequence. Inside RunUntil with a limit of 20, I click whichever continueButton is present. The loop stops once the quest visualizer's progressText exists and reads "2 / 5", which is mid-count. A single click on the quest continueButton should then read "4 / 5". That pins down that the tap skipped to the end rather than advancing. ContinueToMenu and the 560 check still follow.